CommonServiceAdapter is declared as a full class in many files of the same namespace, and LoggingServiceAdapter has the same kind of split. These declarations clash, so the library does not build cleanly. I want each adapter to be one class assembled from all its files, with each Transform overload defined exactly once. Callers should keep calling CommonServiceAdapter.Transform and LoggingServiceAdapter.Transform as they do today.

Today every file in Fenlalio.CommonLibrary.Services.Implementation.Common declares a plain `public class CommonServiceAdapter` deriving from ServiceAdapterBase, and C# rejects more than one declaration of the same type. I could rename each file's class, but callers use CommonServiceAdapter.Transform everywhere, so renaming would break them. Marking every declaration partial keeps the one public name. One file writes the base as Fenlalio.CommonLibrary.SOA.ServiceAdapterBase; that is probably the same type, but I should confirm every part's base and modifiers agree. I also need to find any part I haven't touched yet, because every declaration has to be partial.

Merging the parts exposes members with the same signature. In this file, the Transform that takes an ExpectedDurationUnitLOVDataContract maps Seconds, Minutes and Hours and throws NotSupportedException for anything else. It probably has a twin in another part, so I drop this copy and leave the empty region. The LoggingServiceAdapter list Transform over FenlalioLostSessionDataContract is handled the same way. I still need to check that each surviving overload behaves identically. Tests should confirm the build, the three duration units mapping correctly, an unknown unit still throwing, and lost-session lists converting item by item.